Node connection proofs cannot be checked when the node runs under Wine, because Wine's CNG has no elliptic curves. Verification should behave identically on Windows and under Wine and accept the same identity keys and signatures, so nodes can connect on both.

The verifier currently builds an ECDsa object, imports the expected PublicKeyPem, and calls VerifyData with SHA-256 and the IEEE P1363 r||s format. ECDsa goes through CNG, so under Wine it cannot work at all. Signing and key generation in PrivateNodeRoot are moving to a managed BouncyCastle helper, NodeIdentityKey, which produces the same SubjectPublicKeyInfo PEM and raw 64-byte r||s signatures. The verifier should call NodeIdentityKey.Verify with the PEM, the IdentityPayload bytes and the decoded signature, rather than keep a CNG path that only works on Windows.

I keep the base64url decode and the Encode round-trip, so a non-canonical signature string is still refused. I narrow the catch to FormatException, which the decode throws. That only holds if Verify returns false for a malformed PEM or a bad signature instead of throwing, so I still need to check that.

Tests should cover the round trip: a proof signed through the managed signer verifies, and changing the nonce, the baseUrl, the NodeId or one signature character makes it fail. The Wine harness should run the same cases.